When a single Outlook item file is opened, its folder information is not taken from the store that item belongs to, so its folders can be wrong or missing. A full scan can also finish with no categories loaded. Both should work so items show their real folders and categories.

In the single-item path, after raising the mailbox event and calling getDictAllOlkPaths, the code passes AllOlk14Files to readAllOlkFolders. That collection is probably not the folder files of this item's store, because in the full scan AllOlk14Files is only a local built by getAllOlkFiles. So the folder lookup for one item has no reliable source. I will work it out from the item path instead: the store's Folders directory sits five levels above the item's folder. I search that directory recursively for *.olk14Folder files. If it does not exist, I pass an empty array so the read carries on without an exception. The m_blStopScanning check stays in front of the call.

In the full scan, folders are read but categories are never loaded there. After the folder read I call m_readAllCategories, but only when m_dicCategories is empty, so categories already loaded are not read again. Tests should check that one item opened in a built store gets its folder names and paths from that store's Folders directory. They should also check that a full scan fills in mail categories, and that a store with no Folders directory does not throw.